The command-format strings and type-name constants used by the Vantage blind, light and button devices have names that say nothing about what they hold, such as I0Voff, JvPosition, HCHSL or MPWHITE. Two blind type constants, cBLIND and CBLIND, differ only in the case of their first letter. This makes the blind's type and positioning logic hard to read and easy to get wrong. Please give these constants names that describe the command or type they stand for, and update every user. Commands sent to the controller and device behaviour must stay exactly the same.

Today VantageBlind builds every controller command from constants on SOLNOTECVantage whose names don't match their content. I0Voff holds "BLIND {0} OPEN", I1Von holds "BLIND {0} CLOSE", I2Vstop holds "BLIND {0} STOP" and JvPosition holds "BLIND {0} POS {1}". The type check is worse. hasPosition compares BlindType against CBLIND, while the Model selection first runs a case-insensitive StartsWith against cBLIND, and both names sit next to each other. The comment above hasPosition says "CBLIND", which reads like a typo for the other one. PSVERTICALBLIND, MPWHITE and MPCOLOR are just as unclear. The light code uses MPCOLOR to decide HSL and MPWHITE to decide whether the white channel is the last one. That is where the confusion comes from: nothing here misbehaves, but a reader can't tell which constant is which without looking up values that aren't readable.

My plan is a pure rename in SOLNOTECVantage. The blind commands become cBLINDOPEN, cBLINDCLOSE, cBLINDSTOP and cBLINDPOSITION. The level and colour commands become cSETLEVEL, cRAMPLEVEL, cSETHSL, cSETRGB, cSETRGBW and cSETCCT. The button commands become cBUTTONPRESS and cBUTTONRELEASE. The type names become cBLINDW, cVERTICALBLIND, cRGBWKIND and cHSLKIND. The lower-case "c" prefix matches the existing cBLIND, cVENETIAN and cM* constants. The StringCache keys and format strings stay byte-for-byte identical, so nothing sent on the wire changes. I could keep the old names as obsolete aliases instead of replacing them. But all the callers I know of are in this namespace, and keeping both names would leave the same CBLIND/cBLIND trap in place. Whether any other assembly references these public constants still needs a look before I drop them.

In the blind, hasPosition and the Model ternary keep their structure and order. Only the identifiers change, and I fix the comment so it names cBLINDW. The prefix-first ordering, the cVENETIAN substring test and the cMSHADE fallback stay as they are. The light file needs updates in the colour-channel check, the Set ramp and no-ramp calls, Colors and the CCT call, and its comment that mentions MPWHITE. The button press and release calls need updating too. Since these are const strings and static readonly fields, every use site must be recompiled against the new names, but their values don't move.

A test should pin down the exact command strings. For a given VID, open, close and stop must produce "BLIND <vid> OPEN", "BLIND <vid> CLOSE" and "BLIND <vid> STOP". setPosition(0.4267) must produce "BLIND <vid> POS 42.7" with the invariant '.' separator, and values outside 0..1 must be clamped. For each type constant, the test should check that hasPosition and Model come out the same as before, including a type containing cVENETIAN in mixed case. Light ramp and non-ramp commands and the button press-then-release pair should be checked as well.